In the Bestiaire page, several handlers store a value in a throwaway local and then copy it straight into a field or property on the next line. This adds noise and makes the intent harder to read. The wanted outcome is to assign these values directly, with behaviour left exactly as it is. Matching cleanups are wanted across the other pages.

Three spots in Bestiaire use a single-use temporary. The poste-main check puts the translated message from T.X into `manque` and then sets `Erreur` from it. The principal-account handler awaits `Api.RendrePrincipalAsync(c.Id)` into `recu` and then sets `_riot`. The Riot-linking lambda awaits `Api.DemarrerLiaisonRiotAsync` into `recu` and then sets `_liaison`. None of these locals is read again, so I can assign straight to the target. Order of evaluation stays the same. The await still finishes before the field is written, and an exception still leaves the field untouched, because the assignment never runs. `Info = null`, `ChampFautif` and the early return stay where they are.

I'm keeping the change to one-line direct assignments instead of pulling out helpers, since this is only a readability pass. The same pattern appears in the Reinitialiser, TournoiNouveau, Parametres and Ironman pages, and those get the same treatment. No new tests are needed. The existing tests should still pass: the error message and field on a missing poste, and `_riot`/`_liaison` being set after a successful call.